When a site menu is loaded by its ID, the returned object has its name, link URL and target mode filled in, but its own ID is left unset. Callers that save or reference the loaded menu then hold the wrong ID. The loaded menu should carry the ID it was fetched with.

The loader calls the stored procedure sp_GetSiteMenu with the given SiteMenuID. It throws if no row comes back, and otherwise copies MenuName, LinkUrl and TargetMode from the first row onto oSiteMenu. SiteMenuID itself is never assigned. The object therefore keeps whatever default it was created with, probably zero, so any later update or lookup that relies on oSiteMenu.SiteMenuID points at the wrong record.

I will assign the parameter value rather than read an ID column from the row. The parameter is the key the query was run with, and assigning it does not depend on whether the procedure's result set includes an ID column; that is worth a look but does not block this. The assignment goes after the empty-result check, so a missing menu still throws before the object is filled in. A test should load an existing menu and confirm the returned SiteMenuID equals the requested ID, alongside the other fields.